The XML doc comments on the test classes point to projects by bare numbers such as 011, 013, 017, 019 and 026. A reader who does not know the old numbering cannot tell which assembly is meant. The summaries should name each project by its actual assembly or project name, so they can be read and checked without a lookup table. What they describe should stay the same.

The summary on DataSyncVerificationSchedulerTests says "011's data-sync check" and "026's store, key-value and mail services." It also calls the Windows-service and access-token registrations "011's own." Those numbers mean nothing inside the test project. In the sibling files 026 stands for AxisBusinessService.Implementation; 011 appears in none of them, and here it stands for Axis.MessagingScheduler. I'll replace each number with that name. I could keep the numbers and add a legend somewhere, but that would leave every comment tied to an outside lookup. Writing the names inline costs a few longer lines and saves the reader that step.

Everything else in the comment stays as it is: the Mono ServiceController limitation, the ServiceControllerWrapper reference, the 127.0.0.1 listeners and the store with neither Web API nor multistore. The names are longer, so I'll reflow the paragraph to a consistent width. The same replacement has to run through the other test summaries: the multistore Web API, the store database, the declined-membership, reminder and waiting-period e-mail tests, and probably more files. Each number has to map to the same name everywhere, for example 013 to Axis.Scheduler.Jobs and 019 to Axis.WPF.Common. This is a comment-only change, so no test behaviour shifts. A build and a test run should still pass unchanged.